StageTest only runs on one machine because its resource folder is hard-coded as an absolute Windows user path. It should load resources from the project's shared resource location, like the other riddle apps, so it works on any developer's machine and on non-Windows systems.

Right now StageTest builds its GfxStage with a literal path under a specific user's Documents folder. Both build2D and build3D then append the subfolder with a backslash-terminated verbatim string, @"riddle\". That pins the app to one account on Windows. A backslash is also not a separator on Linux or macOS, so joined paths there would come out wrong. The rest of the codebase is moving to paths.ress as the single resource root. GfxStage's constructor now falls back to it when given no path.

I'll pass paths.ress explicitly rather than relying on the default argument, so the source of the path is visible here. I'll change both subfolder appends to "riddle/". A forward slash works on Windows as well. This assumes paths.ress itself ends in a slash, since these appends simply concatenate onto it. That is probably the case, given the other files concatenate file names directly onto it, but it is worth a quick check.

The build methods use +=, so calling one twice would double the subfolder. That behaviour is unchanged here. A useful test is to construct the stage and confirm that stage.path equals paths.ress followed by "riddle/" after building, and that the map textures load on a non-Windows machine.